The test helper for adding a photo bypasses the add-photo screen's camera. It pushes bytes straight into the view model, so the real capture flow goes untested. The helper should take document and vehicle photos through the screen's actual camera path, as a user would.

Right now AddPhoto waits 1.5 s, because the app drops a second opening of the same screen within that window. It then runs "do AddPhoto " + key, calls StorePhoto(Jpeg, Jpeg) directly on the AddPhotoViewModel, and runs "screen" to refresh. That skips whatever the camera button and capture pipeline do. A regression there would go unnoticed, and the tests depend on the view model's internals. The harness's Run probably accepts a follow-up command, and "photo" probably drives the screen's camera with a canned image. Chaining it onto the same Run call fires the camera right after the screen opens, without a separate refresh step.

I keep the 1.5 s delay, since the reopen guard still applies. I need to check that the "photo" harness command covers both document and vehicle keys, and that it leaves the screen in the same state the old "screen" call did. Callers pass the same key as before, so tests that use the helper should pass unchanged. The Jpeg field may now be unused here and needs a look. The doc comment should also mention vehicle photos, not just documents.